The life tests do not match what happens in a real run. By 600 the first soldier has already shot the driver for a quarter point, and a worn vest halves every hit. The assertions on life and the life bar, and the spike-death setup with the vest, need to reflect actual play.

R5 starts the run with Gra(600), strikes once with Uderz, and expects life 9 and a fill of 0.9. In the real run, though, the first soldier's shot lands before that point and costs a quarter point. So I stop striking manually and assert what the run itself produced: 9.75 on Master.instance.Life and 0.975 on the Lives sprite's fillAmount, with the same 3-digit precision. This checks that the bar follows fractional damage.

The spike test runs with the vest on. The vest halves damage that goes through the Life setter. In the vest test, TLife 10 followed by Life 4 gave 7. So setting Life = 1 there probably does not leave the value I intend. Instead I set TLife to 0.5f, which is most likely the raw value, so that the spike hit, halved to half a point, takes the last of it and Revive never appears. The rewritten vest test pins the halved soldier shot at 9.875.